The box-building code for the universal display is hard to read because several local names say the wrong thing. In the cut loops, the piece that `AutoBoxes.Cut` returns is called `whole`, right beside a call to `AutoBoxes.Whole` that means something else. A plain loop index is called `z`, and the selection list is called `side`. There are also a needless full namespace qualification and a cast that adds nothing. Please tidy these names and forms so the code says what it does. Box ids, selection boxes and collision boxes must come out exactly as they do today.

In the fixed-box and solid/hidden loops, each box goes through `Turned` and then `AutoBoxes.Cut`. For every cell, the selection list gets a `CuboidfWithId` built from `AutoBoxes.Whole(box, cell)` and tagged with the id. The collision list gets the second value from `Cut`. That value is named `whole`, but it is the cut piece and not the whole box, and it sits next to the real `Whole` call. That is the worst name here. A reader could easily think the collision list gets the uncut box. The selection list is named `side`, which says nothing, and the source cuboid is `shape`, which hides that it is the box before turning.

My plan is to rename without changing behaviour. The cut value becomes `piece`, the selection list becomes `selected` to match `physical`, and the input becomes `unturned` so it reads well beside `box = Turned(unturned)`. I also want the fixed-box loop to use `i` instead of `z`. `z` suggests a coordinate, but it is just the index that becomes the `PartBoxPrefix + i` suffix, and the next loop already uses `i`. Both loops sit inside the same block and the first finishes before the second declares its own `i`, so the scopes don't clash. In the cell lookup, `padcells` becomes `cellPads`, because it is the pads in one cell, not a set of cells. In the height-cut routine, the pattern variable `pre` becomes `withId`, which says why it is bound.

There are two small simplifications. `System.StringComparison.Ordinal` can lose its namespace prefix. The file already uses `Math` and `Environment` without qualification, so `System` is imported. In `CanRebuildBoxesHere`, `((InventoryBase)inv)?.Api` can become `inv?.Api`. Before I drop the cast, I need to check the declared type of `inv` and make sure `Api` is reachable on it. That type is probably `InventoryBase` or a subclass, but if the member is only visible through the cast, the cast has to stay. I'm keeping both the null check and the main-thread condition as they are.

I'm choosing renames over a larger refactor, even though the two loops have the same inner body and a helper would be tempting. Pulling that body out would change structure. It would also make it harder to see that the ids differ: fixed boxes carry their own precomputed id, while solid and hidden boxes take `HiddenPartBoxPrefix` plus one shared counter. A pure rename keeps review trivial. The comment above the fixed-box loop already describes selection getting `Whole` and collision getting the cut piece, and the new names now match that wording.

The edge cases are all about staying the same. The hidden counter must still run across `panes?.Solid` and then `hiddenBoxes`, with a null `panes` still giving an empty sequence. Boxes whose id starts with "pane" must still skip the height cut using ordinal comparison. A cut box must keep its id only when it had one, and the cut height must stay at least `partMinY + 0.001f`. No other file should need changes, because every renamed variable is local.

A test should pin down that fixed boxes get ids `PartBoxPrefix + index`. It should also check that solid and hidden boxes share one counter in that order. For each cell, the selection box should equal `AutoBoxes.Whole` of the turned box and the collision box should equal the piece from `Cut`. This last check is the one a careless swap of the renamed variables would break. A second check should confirm that pane-prefixed boxes keep their full height while other boxes are clipped and keep their ids.